The header-size helper `GetHeaderSizeWithVersion<T>` holds the entry type in a local named `tGetType`. That name reads like a leftover fragment of a method call, and it doesn't say what the variable holds. The same kind of unclear naming (`d2t`, `item1`, `nnum`, `fn`, `Fi`, `Test`) runs through the rest of the log-handling code, and the aim is to clean it up across these files. This method should get a name that states the variable's meaning. The computed header sizes must stay exactly as they are, because file parsing depends on them.

`GetHeaderSizeWithVersion<T>` starts from 80 and takes `typeof(T)` into a local called `tGetType`. It then runs that local through a flat series of `Equals` checks. Some checks add a fixed amount: 4 for the snapshot types, 3 for `EventLogEntry`, 324 for `PerDXEntry`, and 4 for several others. The periodic types add `ExtraBytesWithVersion1`, which is 4, plus 32 more when `PeripheralVersion` is greater than 0. The three HFE types overwrite the result with 62. The logic is fine. The problem is only the name: `tGetType` describes how the value was obtained, not what it is. Anyone reading a long column of comparisons has to work back to see that it is the entry type being sized.

I am renaming the local to `entryType` and leaving everything else alone. The code suggests a bigger cleanup: a dictionary or switch from type to extra bytes, or turning the independent `if`s into an `else if` chain. I'm not doing that here. Those changes touch behaviour in subtle ways, such as the HFE assignments replacing the value instead of adding to it, and the version-dependent extra bytes. A pure rename carries no risk, and it fits the rest of this pass. The same pass renames `d2t` to `patternToType` in `GetTypeFromFileName`, `item1`/`ctor1` in `GetHeadersAsObject<U>`, `nnum` to `headerLength`, and the zip handling locals (`fn` to `zipFile`, `Fi` to `rxFile`, `Test` to `header`, and `C1ZipFile_ToString` to `ZipEntryToString`). It also drops an unused `using s = ...` alias.

Edge cases are limited to getting the rename complete. Every one of the sixteen comparisons has to use the new name, or the method won't compile. The stray `retVal+=4` spacing can stay as it is. `ExtraBytesWithVersion1` keeps its name in this pass. Renaming the private `C1ZipFile_ToString` elsewhere in the pass means its callers in that class must be updated too, which probably means a quick search. Nothing outside the method refers to the local, so no other code needs updating for this file.

No behaviour changes, so the tests should pin the outputs. For a few representative types, check `GetHeaderSizeWithVersion<T>` with `PeripheralVersion` set to 0 and to 1. `PerTHEntry` should give 84 and 116, `PerDXEntry` 404 regardless of version, `EventLogEntry` 83, and each HFE type 62. A type that matches no branch should return 80. If such tests already exist, they should pass unchanged.